When BulkInstall rejects a malformed command-line argument, its "Invalid argument" warning writes the whole argument into the BulkInstall.exe.log file. If that argument is a password switch such as /pwd=a=b, the password value ends up in the agent log. Rejected arguments should still be reported, but without their values, so that passwords never reach the log.

In the argument loop, the final else branch logs the rejected argument with WarnFormat("Invalid argument: {0}", arg) and returns false. That arg is the raw token, so a value like /pwd=a=b, which probably fails parsing because it splits into more than two parts on '=', is written in full. The nearby ar array probably holds the pieces of that split. Logging ar[0] keeps the switch name, which is enough to tell the user which argument was wrong, and drops everything after it. I prefer this to masking only known password switches: it covers any switch whose value is sensitive, and it needs no list of such switches to keep up to date.

The existing test for this malformed input already checks that the host list file stays unchanged. I'll also have it read the log and assert that "/pwd=a=b" does not appear. The log path is built once in that test class and the new assertion needs it too, so I'll lift it into a shared static field next to HostListPath and reuse it in the earlier test that checks the msiexec line.